The event and delegate demo tests only call the source classes directly: they subscribe a lambda, fire a value and check what the lambda received. That never touches what the demos actually do. Each demo is a form whose buttons wire a sink to a source, and the sink reports through message boxes. A broken button handler, sink wiring or message text would pass unnoticed, and the delegates demo is not covered at all. The tests should drive each demo the way a user does, by clicking its buttons or starting it, and check every message box it shows, caption and text, in order.

Right now the tests reach past the forms. For the synchronous case they build an `AsynchEvents.MySource`, attach a lambda and call `FireSynch(3)`. The events demo test fills a list through `m_OnNumberEvent`. The signature demo checks sender and args. The accessor demo checks that `FireEvent` does nothing without a subscriber. All of that proves the source classes raise events. None of it proves the demos work. The sinks, the button handlers and the `MessageBox` calls that make up the visible behaviour are never run, and `DelegatesDemo` has no test.

The difficulty is that the real output is a modal message box, which blocks the thread that opened it. The test therefore has to press the button on the test thread and still be able to see and dismiss each box. I plan a helper that starts a `System.Windows.Forms.Timer` on the test thread before running the action. While a box is open, its modal loop keeps pumping messages, so the timer's Tick still fires. On each tick it looks through `Application.OpenForms` for message box forms, records "caption: message" and closes them. I considered a background thread that finds and closes the boxes, but WinForms objects belong to the thread that created them. Keeping everything on one thread avoids cross-thread access and keeps the recorded order the same as the order the boxes were shown. A `HashSet` of forms already handled makes sure a box that is closing but still listed on the next tick is not recorded twice.

Reading the text needs reflection. I would get the non-public nested `MessageBoxForm` type of `MessageBox` and its `msgbox_text` field. This depends on the internals of the WinForms implementation the tests run on. It is fragile, but it is the only way to see the message rather than just the caption, so the comment on the helper should say what it does.

Each test shows the form, finds its button by control name and calls `PerformClick`. The names "SynchEvent", "UseDelegate", "m_Button" and "m_FireButton" must match each control's `Name` property, which I still need to check in the demo forms. For the synchronous case I can check the thread in a visible way. The form's caption starts with "Main Form is on thread ", and the sink's box caption should be the same text with "Main Form" replaced by "Sink". That shows the delivery happened on the form's thread. The signature demo's box has an empty caption, so its expected strings start with ": ". Clicking twice should show counts 1 and 2. The accessor demo has no button, so I would call the non-public static `Startup.Main` through reflection and expect one box with value 1. I still need to check that `Main` returns once that box is closed. For the delegates demo I expect seven boxes in a fixed order: the chain with a duplicated `SomeMethod2` on 1 and 2, then two further calls on 3/4 and 2/4 with only one copy of each method.

The asynchronous test stays as it is. Those boxes or callbacks run on other threads, and a timer on the test thread would not catch them. The old direct `FireSynch` test goes, because the form-level test covers it more fully. The file needs `System.Linq`, `System.Reflection` and `System.Windows.Forms`.

What the tests should pin down is the exact list of boxes in the order shown, and for the synchronous demo, that the sink runs on the form's thread. Each form is disposed in a `using` block so later tests start with no stray open forms.